The V10Preview2 adapter code refers to V10 API types through the bare `IxteMex.Api...` namespace. Once the V10 and V10Preview2 API assemblies are both referenced under extern aliases, those bare names no longer resolve unambiguously. The build fails or binds to the wrong assembly. The adapter code should name the V10 API types through the V10 alias, so each reference binds to the intended assembly. The behavior of the mappings must not change.

`ChooserDialogResultExtensions` converts `IxteMex.Api.Data.Brd.ChooserDialogResult` to the cash-server `ChooserDialogResult` through a static dictionary. It maps Cancel to Cancel, Ok to Ok and Skip to NotChosen. The dictionary is used as an indexer lookup, so an unmapped value throws KeyNotFoundException. The problem is that the V10 API assembly is being brought in under the extern alias `IxteMexApiV10`, next to `IxteMexApiV10Preview2`. Those types are no longer reachable through the global `IxteMex.Api` namespace. This code sits inside `IxteMex.Api.V10Preview2.Extensions`, so the short name is also at risk of resolving to the wrong place. I considered adding a using-alias for the enum only. Fully qualifying every reference with `IxteMexApiV10::` is more explicit and matches what I'm doing in the sibling files, such as `KitchenSettingsExtension`, the data factory and `OperationServiceInternal`.

In this file I declare `extern alias IxteMexApiV10;` at the top. Inside the namespace I add `using IxteMexApiV10::IxteMex.Api;`, as the sibling files do. Then I qualify the extension's parameter type, the dictionary key type and the three enum keys. The mapping table and the throw-on-missing behavior stay exactly as they are. The project file probably also needs the alias set on the assembly reference; that still needs a look. A test should check that each of the three values maps as before, and that an undefined enum value still throws KeyNotFoundException.